The queue bus accepts and dispatches messages, but callers cannot tell what became of a particular message. I want to look up any enqueued message by the id I get back from enqueuing, and see whether it is still queued, completed or failed.

I want each message to carry its own progress record, keyed by the id that enqueuing hands back, rather than one shared state for the whole bus or queue. A bus-wide status would get overwritten as soon as a second message moved. It would also make it impossible to tell a failed message apart from one that simply has not been picked up. So enqueuing has to return an id. The bus needs to store a status per id and move it to completed or failed around the handler call. Failed covers the case where the handler throws. Asking about an id the bus never issued should return null rather than throw. That means the IQueueBus interface, its implementations and a status type all have to change together.

The test should pin down the awkward cases. One is a message enqueued before any DequeueAsync handler exists, which should still end up completed. Another is a message enqueued under a different extension id, which this handler does not consume and so stays queued. Then a message whose handler throws must show failed, and an unknown Guid must give null. I expect the in-memory fixture to process messages promptly enough to check right away, but that still needs a look.